When a cat loses a duel, it stays dead after the duel ends, and the next wave currently puts up the ordinary revive popup for it. A duel loss should read as the cat being trapped: the next wave should tell the player that the cat is trapped and offer to free it for diamonds, at the revive cost rounded up. This is the same offer that already exists elsewhere. Freeing the cat should bring it back, take the diamonds, and close the popup cleanly. The test suite should cover this through the real duel flow, not through a popup spawned by hand.

Right now `ShowDeadCatDialog` handles a cat that died while it could not be shown, which in practice means one lost in a duel. It looks up the live `Ticker` with `mGame.FindTicker(deadCat.catInstance)`. If one is found, it spawns "ui_popup_revive" with the revive cost, the ticker's death time and the ticker. If none is found, it silently does nothing. So after a lost duel the player gets a generic revive timer popup instead of being told the cat is trapped. The trapped popup already exists and takes a `TickerSave`. The existing test reaches it only by calling `FullscreenUI.Spawn("ui_popup_trapped", ...)` directly.

My fix is to have `ShowDeadCatDialog` spawn "ui_popup_trapped" with the `TickerSave` itself. The popup already takes the save, so I no longer need the ticker lookup or its null guard. I'll update the doc comment to match. I'm not adding a special case to the revive popup, because the trapped popup already does the freeing and its price rule is the behaviour we want. I should still check that the trapped popup copes when the ticker has gone away, since the old guard used to cover that case.

For tests, I'll rename the duel test to describe the new outcome. After the duel ends, it should wait for the trapped popup to become active and assert that the body reads the cat's name followed by " is trapped!". It should confirm the cat is still dead at that point. Then the test tops up hard currency by 3, lets a frame pass, and checks that the cost label shows "1". Clicking the buy button should revive the cat and leave 2 diamonds. That fits a cost of 1 only if the balance was 0 before the top-up, which I should verify. The popup must be gone within 120 frames, and `HeadlessEngine.ErrorCount` must be 0.

The older test that spawns the trapped popup by hand becomes redundant, so I'll drop that block. Its currency expectations (2 before, 1 after) don't carry over to the new test. The revive-all and timeout checks that follow it stay as they are. I need to make sure nothing later in that test depended on the diamond that the dropped block spent.